Running a C# script in the script editor gives wrong results in several ways. A script that fails to compile still counts as a success. A runtime failure always reports zero elapsed time. A query returning no rows crashes the script instead of showing an empty result. When a set of tables is output, more outputs may appear than the script produced. Result outputs are numbered from zero. Each run should instead report honest success and failure, real timings, an empty grid for empty results, and outputs labelled from one, because users rely on the log and grids.

Both run methods reset counter and call lingEngine.ExecuteCode. When the result carries compile errors, they fire one QueryStatus.Error per CompilerErrorData with time -1. By the comment's own admission, compile errors alone do not count as a failure, so execution falls through to successCount++. A non-empty Message is rethrown into the catch, which stops watch and reports watch.ElapsedMilliseconds. Nothing in this class ever starts watch, so that time stays at zero unless other code starts it.

For the counts, I increment errorCount once per run when there are compile errors, not once per error, since the errors together are a single failure. I then guard successCount++ with errorCount == 0. I still need to check where errorCount gets reset between runs. If it carries over from an earlier script, the guard would hide later successes. For timing, I call watch.Restart() just before the try in both methods. Restart rather than Start, so each run measures only itself and not time left over from before. The compile-error reports keep their -1.

In the output handling, the branch that loops over tables and calls Output(dt, message) currently falls through to the code after the if/else chain. That code probably hands resultData on as one more output, which would give an extra, empty output. Returning right after the loop ends the call there. For IEnumerable<DataRow>, CopyToDataTable throws on an empty sequence, and that exception reaches the script. I check result.Any() first and use an empty DataTable named "Result" otherwise. One drawback is that the empty table has no columns, because an empty sequence gives no schema to copy. DumpOutput labels outputs with counter, which starts at zero, so the label becomes counter + 1 to read "Output 1" for the first one. I leave counter itself alone, since FireQueryResult also passes it.

The tests go through the editor as a user does: open a C# script tab, wait for the Run button to become enabled, run, and read the log rows. They should pin down four things. A script with a compile error produces error rows and no success. A query returning no DataRows yields an empty grid rather than an error. Outputting several tables gives one output per table and nothing extra. The first output is labelled "Output 1".